The config save/load round-trip test resets ConfigManager's static settings to their defaults in two places, with the same block of assignments written out twice. Keeping the two copies in step is error-prone. A stale reset could leave modified static state behind for other tests. I want one definition of the default values that the test uses both times, with no change to what it checks.

Today the test sets non-default values (a red track colour, UTM, "/tmp/gps0") and calls SaveConfigData. It then overwrites the settings with defaults: limits_topspeed 0, limits_topspeed_activated false, Color.Black, DegreeMinuteSecond and "COM4:". That way LoadConfigData must really restore the saved values. After deleting the file and asserting, it runs the same run of default assignments again. ConfigManager is static, so that last reset is what keeps later tests from seeing the red/UTM values. Two hand-copied blocks are the weak point: add a setting to one and forget the other, and either the load check gets weaker or state leaks.

I'll pull the assignments into a private static SetDefaults helper in the test class and call it both before LoadConfigData and after the asserts. A helper inside the test keeps the change local to this file, rather than giving ConfigManager a reset of its own. The order of save, reset, load, delete and assert stays the same, so the test should pass exactly as before. The default values themselves need a careful check when I move them, because a typo there would quietly weaken the round-trip check.